When the level ends while a troop is partway through its death, the troop freezes in place instead of finishing the death and disappearing. It stays on the field as a leftover corpse after the level is over. A dying troop should still finish dying and be removed, even after the level ends.

Right now `TroopBattleScript.Update` returns early whenever `lanes.isLevelOver` is true, so no troop gets `updateTroop` once the level ends. That halt makes sense for troops that are walking or attacking. But a troop in `TROOP_STATE.DIEING` also stops getting updates, so it never finishes its death and is never removed. I'll keep the early return for pause and for an empty troop list, and move the level-over check into the loop: after the level ends, only troops in the dying state still get `updateTroop`. I'm not letting every troop keep updating after the level ends, because living troops would then go on fighting.

The test needs an archer that really is dying when the level ends. I'll give the goblin high HP and damage, put it on the archer, stop it, and run until the archer's "Death" flag is set. Then I'll set `Level.towerHP` to 0 and run 2 seconds. The test asserts `lm.isLevelOver` and that `GameObject.Find("Archer")` returns null.